The EM105 upgrade step fails on documents whose report names, data binding targets or iteration column names contain an apostrophe, and the same may hold for double quotes. The upgrade either throws an XPath error or does not find the binding, data source or column, so the iteration column for that report is left untouched. Users can name reports and data sources freely, so the upgrade has to handle any characters in these names. Names without such characters must be matched exactly as they are today.

At present this upgrade item builds its XPath queries by concatenating user-defined names between single quotes. The queries are the binding lookup on `@BindFrom` with `reportName`, the DataManager and ViewManager lookups on `@Name` with `dataBindingTo`, and the column lookup on `@Name` with `iterColumnName`. If one of these values contains a single quote, the literal ends early. `SelectSingleNode` then either throws on a malformed expression or evaluates something other than intended and returns null. A null from the data source lookups leads to `continue`, so the report is skipped without any message.

XPath 1.0 has no escape sequence inside string literals. The fix is therefore to produce a correct literal for any input. I use double quotes when the value contains no double quote, single quotes when it contains no single quote, and a `concat(...)` of quoted pieces when it contains both. I can't just swap the hard-coded single quotes for double quotes, because that only moves the problem to the other quote character. I also don't want a `Replace` that strips or doubles characters: the XML value itself is unchanged, so any altered literal would no longer match. Switching to compiled expressions with variables through an `XsltContext` would also work, but it is heavy for a handful of lookups. A shared helper on `UpgradeHelper` is simpler. It should produce the whole literal including its quotes, so the call sites drop their own `'` characters. I need to check whether `UpgradeHelper.Literal` already exists with exactly that behaviour, since nothing else is meant to change alongside this. If it does not, I have to add it.

Edge cases are an empty string, which should become `''` or `""`, and a null value. `reportName` and `iterColumnName` come from earlier in the loop, so I should confirm what the helper does with null. `dataBindingTo` is already guarded by `IsNullOrEmpty`. The fixed type-name literals in the predicates stay as they are, because they contain no quotes.

A test should upgrade a document in which the report name, the binding target and the iteration column name each contain an apostrophe. It should also cover a name containing both quote characters. The test should assert that the column is found and rewritten. A second test should confirm that plain names behave exactly as before.